In the second level, swinging the weapon shows no slash effect, and holding up does not raise the camera. Both already work in the first level. The second level should give the player the same feedback: j plays the slash and holding the up arrow lifts the view. A test should hold the second level to the first level's behaviour, as it already does for the HUD controls and the checkpoint menu counts.

At present the player's effects and the camera rig are built only as part of the first level. EffectsPart.Build starts by calling BuildPlayerEffects on LevelManager.Player before it builds the walker's effects. CameraPart.Build puts the offset blender on the follow proxy, the look up/down handler, the target injector and noise on the virtual camera, the blend initializer, the aspect enforcer and the player's shakes into one method, together with the parallax, attractor and offsetter that belong to the first level. The second level probably goes through LevelScene.BuildCore but never reaches either Build, so its player has no "Effects" children and its camera has no look-up handler.

Moving both Build calls into BuildCore is not an option, because the walker effects, the parallax and the band's attractor and offsetter belong to the first level only. Instead I split CameraPart: a BuildRig method takes the shared parts and Build keeps the first level's extras. EffectsPart.Build drops the player part. BuildCore then calls CameraPart.BuildRig and EffectsPart.BuildPlayerEffects(player) for every level. The first level must not end up with two blenders or two sets of effects, so its own scene setup should call only the remaining Build methods; I still need to check that. The header comments change to match. The new test loads the second level from its checkpoint and records the resting camera y, which should already be above 0 because of the blender's base offset. It then presses j, expects SlashAnimationFX_Instance to exist, holds up for 90 steps, and expects the camera to rise more than 50 above the resting height.